The code that loads the user's avatar into the main window's image brushes names its stream `dd` and its bitmap `bk`, and neither name says what the thing is. Give these locals clear names so the block reads more easily, with no change in behaviour.

Right now the avatar bytes from `CommonHelper.GetImageFromResponse(userimage)` go into a MemoryStream called `dd`. That stream goes to `BitmapFrame.Create` with `IgnoreColorProfile` and `BitmapCacheOption.None`, and the frame, called `bk`, is set as the `ImageSource` of `uimage`, `vimage` and `vimage2`. Nothing is broken. The names just hide what the values are. I'll rename them `ms` and `bitmap` and keep the `Create` options and the three assignments exactly as they are. It's a pure rename, so there are no edge cases and nothing else in the file has to change.

I could also wrap the stream in a `using`, but with `BitmapCacheOption.None` the frame probably reads from the stream lazily. Disposing it early could break the images, so I'll leave the stream's lifetime alone. The same cleanup is going into the close-prompt handler and the row-removal prompt elsewhere, where I'm removing throwaway locals around `YesOrNo`. A test only needs to confirm that all three brushes still show the avatar after login.